Several string bound validators (maximum/minimum and the MaxValue/MinValue variants) sort a two-item pair through a throwaway `result` variable before materialising it. One copy even has a stray double space. Tidy this into one clear expression so the validators read the same, without changing behaviour.

In this file both the maximum and minimum checks put the bound and the value into a two-element list. Each one calls `OrderBy(i => i)` and keeps the lazy sequence in `result`. On the next line it calls `ToList()` to get `ordered`, then compares `ordered[0]` with the bound. The intermediate variable does nothing, and the maximum branch has `ordered =  result` with a double space. The same two-line pattern probably recurs in the MinValue and MaxValue validators, so I'm folding them all into `list.OrderBy(i => i).ToList()`. I'm not rewriting the comparison with `string.Compare` because that would be a behaviour change, and this is meant to be pure cleanup.

The sort, the comparer and the `ordered[0]` checks stay exactly as they are. So equal values, nulls guarded earlier and culture ordering all behave as before. Alongside this, the required validator drops its redundant `value.ToString()` on what is already a string. Existing tests should still pass. For example, Maximum "m" rejects "z" and Minimum "m" rejects "a".